Several test classes each carry their own copies of the same small helpers. Camera and machine tests both have the vector-closeness assertion, machine and game-state tests both have the one-frame button press, and character and weapon tests build the same virtual gamepad in two different ways. The duplication should go, with one shared version of each that every test fixture can use.

All the affected test classes derive from the abstract World base. Each defines private static copies of the helpers it needs. MachineTests and CameraTests both define Near, which asserts two Vector3s lie within a tolerance. MachineTests and GameStateTests both define Press, which sets a button, advances Host one frame and releases it. CharacterTests has a Stick helper and a Pad(number, active) helper that fill every VirtualButton of a VirtualController. WeaponTests builds the same controller with lambdas in a parameterless Pad that hard-codes controller 1 and active. I'll move Near, Press and Pad into World as protected static members, keeping Stick private, and delete the per-class copies.

I'm keeping CharacterTests' parameterised Pad form rather than WeaponTests' fixed one, because callers need different slot numbers and active flags. WeaponTests then has to call Pad(1, true), which builds the same controller it had before. Behaviour should not change, so the existing tests are the check. They should compile against the shared helpers and pass as they do now. I still need to check for any leftover local helpers that would hide the base versions.